The type-info overrides in the SkyrimSE implementation classes reach the framework's game info through a bare `Main` and a wide namespace import. This is fragile: if another `Main` or a clashing name becomes visible, the code fails to build or binds to the wrong symbol. Every `TypeInfos` should always resolve to the framework's own game info, with its type index unchanged.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(531)`, with a bare `Main`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` from the innermost namespace outward. So any `Main` in the inner namespaces wins over the intended one, while a matching name brought in by the import is looked up only after `NetScriptFramework` and cannot. The sibling implementation classes have the same pattern with their own indices, such as 15747 and 3678. I need to fully qualify `NetScriptFramework.Main.GameInfo` in each of them. That is more reliable than renaming whatever might clash, since I can't control every future symbol.

In this file I also narrow the import to an alias for just `GameTypeInstanceInfo`. That keeps the signature readable without pulling in the rest of the namespace. I still need to check that nothing else in the file relies on other types from that namespace, because those would stop resolving. The index 531 must stay exactly the same; the doc comment warns that a mismatch describes the wrong object. A build check and a test that each `TypeInfos` returns the same list as `GetTypeInstanceInfos` with the unchanged index would pin this down.